Several of the hand-written protobuf `Write` methods in this serializer class name the message being serialized `r`. These include the ones for SCGetWuLinInfo, SCGoodsCompound, SCGuessConfirm, SCInitArena, SCInitExpeditionCopy, SCInitPlayerExtends and SCIntoArena. In serialization code, `r` reads naturally as "reader", so a `Write` method whose value is called `r`, next to comments about what "the reader" does, is easy to misread. Please give the value parameter a name that can't be mistaken for a reader in these methods. The serialized output, field numbers, null handling and error behaviour must stay exactly the same.

Each of these `Write` methods takes the message as `r` and the `ProtoWriter` as `w`. First it does an exact `GetType()` comparison and calls `ThrowUnexpectedSubtype` on a mismatch. Then it writes each field, and last it calls `ProtoWriter.AppendExtensionData(r, w)`. The bodies are fine. The problem is the name. The comments keep talking about "the reader" keeping or ignoring values, and a parameter called `r` in the same method invites someone to think it is a `ProtoReader`. That confusion is likely worse if the matching `Read` methods use `r` for the reader, which I should check before choosing the new name.

I'll rename the parameter to `v`, for value. It is short like `w`, so the `ThrowUnexpectedSubtype(typeof(X), v.GetType())` lines and the `v.field != null` checks keep their shape. A longer name such as `message` or `instance` would work too, but it would make these dense lines wider for no gain. Whichever name I pick has to be used the same way in every `Write` method I touch, so the pairing of value and writer looks identical throughout.

The rename affects every use of `r` inside each method. That covers the subtype check, every field access (`baseInfo`, `heriList`, `groupInfo`, `myBattle`, the six `battleN` lists, `flag`, `info`, `playerExtendsProps`, `needResetCopys`, `totalAttackNum`, `haveAttackNum`, `spareTime`, `rankNum`, `playerInfos`, `playerArenaTeams`) and the final `AppendExtensionData` call. Some methods, such as SCGuessConfirm and SCInitArena, have only the type check and the extension-data call, but they still change. I must not touch the nested calls like `Write(info, w)` or `Write(item, w)`, or the locals named `list`, `item`, `token` and the per-field copies. None of those is called `v`, so nothing gets shadowed or collides. The comments that say "reader" describe the other side of the wire and remain correct.

The main risk is a missed reference. If I leave a single `r.` behind, it won't compile, unless there happens to be a member or static named `r` in scope that it binds to instead. I don't expect that, but I'll do a search after the edit to be sure. Overload resolution doesn't change either. Callers pass arguments by position into these private static methods, so renaming a parameter doesn't affect them. I'll still search for any named-argument call `r:` just in case.

Serialization behaviour stays exactly as it is. Every field number stays the same, and so does `WireType.String` for sub-messages and lists and `WireType.Variant` for the integers. Zero and `0L` are still skipped, a null reference still writes nothing, a null list and an empty list still look the same on the wire, and an exact subtype match is still required. The type check still throws on a subclass before anything is written, and extension data is still appended last. No other file should need changes. I'll also look at whether other `Write` methods in the class still use `r`, so the naming doesn't end up half-changed.

Since nothing should behave differently, the test that matters is byte-for-byte output. I'd serialize representative instances of each affected type and compare the bytes with the output from before the change. For SCGetWuLinInfo I'd fill all ten fields, including several entries in the `battleN` lists. SCIntoArena needs a negative `spareTime`. SCGoodsCompound needs a case with `flag` at zero and one with a non-zero value. SCInitExpeditionCopy needs a case where `info` is null. I'd also keep a test that a subclass instance still triggers the unexpected-subtype error, and one that unknown fields captured on read still appear again on write.